When a client's exercise program is built from their previous workout, it should carry forward the results actually achieved last time. Today the new program seems to reuse the planned sets and repetitions instead of the recorded actual sets, repetitions and weight, so each progression starts from stale targets. The new program should start from what the client really did.

The existing test creates two programs for the client and checks that History_Detail for History_Key 2 holds the planned counter, code, sets and repetitions. Nothing yet checks what happens once results are recorded. Record Exercise Results probably writes the achieved figures into the ASets, ARepetitions and AWeight columns of History_Detail. When the next workout is selected through the exercise tree with PBSelectWorkout and saved, the builder likely copies Sets and Repetitions rather than the actual-result columns. I want the copy to prefer the actual values when they are present. That way a program with no recorded results still falls back to its planned figures. AWeight is text, so the copied weight should come over as text too.

The test should stamp results straight onto History_Key 2: 12 sets, 8 reps, weight '95'. It then drives the same tab, search and tree path to build a third program and saves it. It asserts that nothing was said to the user, and that History_Key 3 carries "12 8 95" in Sets, Repetitions and Weight. The code that fills Weight from AWeight still needs a check.